The rally-crate line-of-sight check hardcodes 0.35 for the blast-end skin instead of using the shared blast skin value. This is a duplicated magic number. If the blast skin is tuned, this check silently drifts from the other blast checks. Make it follow the shared value.

The method calls HasOpaqueBlocker twice, once from origin to target and once in reverse. It passes the literal 0.35f as the skin at the blast end and BodySkin at the other end, and ignores the rally crate identified by rallyId. The comment above it already says the 0.35 m skin is "like BlastSkin". So the intent is clearly to match the BlastSkin constant, but the value is written out by hand. Today the numbers probably agree, but any change to BlastSkin would leave this rally-aware check behind, and explosions near a rally crate would behave differently from other blasts.

The fix is to use BlastSkin in both calls. I keep the argument order so the blast end stays at origin going forward and at the far end of the reverse call. Nothing else needs to change. A test should pin that changing BlastSkin changes this check's result the same way it changes the plain blast line-of-sight check. It should also confirm the rally crate is still ignored.